The price log report's filter handler, like the other inventory report handlers, holds the filter dialog in a one-letter variable named `f`. That name says nothing when it is read through a dozen field assignments. The variable should get a descriptive name, used the same way across the inventory reports, so the handlers are easier to read and to keep. Behaviour should stay exactly as it is.

Today the handler builds a `ProductLogFilter` titled "Price Log Filter" and seeds it through `SetForPriceLog` with the saved from/to dates, product index, staff, type and query. It shows the dialog, and a null `DialogResult` counts as cancel through `GetValueOrDefault()`. On confirm it copies back the dates, `txtQ` text, the staff, type and list indexes, and then calls `Report.GetPriceLogs` with the dialog's resolved `TypeId`, `ProductId` and `Username`. All of this goes through `f`, and in a long block of assignments that makes it hard to tell the dialog from anything else in scope. I'm renaming it to `dialog`, the name the sibling inventory reports (the incentives and expiring-products handlers) take as well, so the pattern reads the same everywhere.

This is a rename only. I'm keeping `GetValueOrDefault()` here even though the siblings use `.Value`, because changing that would change behaviour on a null result, and that is outside this task. The comment about a null result still holds. Nothing outside the method refers to the local. Tests need only confirm that the filter still applies the same values and query arguments and that cancelling leaves the saved state alone.